The controller files in the Financial area carry many using directives for namespaces they no longer reference. These include alert messages, comparers, utilities, generic marketplace models and reference-data MVC models. The clutter hides the real dependencies, slows reading and invites accidental coupling. The imports should list only what each file uses, and behaviour should stay the same.

At the top of this file, the using block pulls in AlneDex.Mvc.Marketplace.Generic.Models and AlneDex.Services.Marketplace.Contracts.Base. It also imports the Fenlalio comparer and utility namespaces, the MvcLib alert-message and alert-message-factory namespaces, MvcLib.Exceptions, and Fenlalio.ReferenceData.Mvc.Models. As far as I can tell, nothing in the body resolves a type from those namespaces. The directives that are still needed are the tendering models, the exceptions namespace, expressions, the tree model and value nodes, view elements and the reference-data service contracts, and they stay as they are. The other generated Financial controllers have leftover imports of their own, so I'm trimming them in the same pass rather than file by file.

I'm deleting directives by hand and leaving the rest of the block alone. I'm not reordering or consolidating the block, so the change stays a pure removal. The risk is an extension method or an ambiguous type name that quietly depends on one of the removed namespaces. For that reason each file still needs a full compile after the trim. Since nothing about behaviour changes, the check is a clean build plus the existing controller tests passing unchanged.